The siege presentation code does not currently build, and the siege scene it drives cannot run. Siege artillery, for both attackers and defenders, is requested by kind, but nothing turns a kind into engine geometry. The mesh-emitting calls also still pass the old option names, which the emitter no longer accepts. The castle navigation builder has its buckets and bookkeeping fields but cannot yet answer which cells are walkable. The wanted outcome is a scene that builds and renders the camp and each artillery kind, with a walkable grid that respects the walls, the gate, halls, doors and obstacles.

The camp, the attackers' engines and the defenders' engines all go through `Emit`, and each call still passes `staticBatching` and `usePalette`. The emitter now takes `shadows` and `bannerCloth`, and the scaffold code already calls it positionally in that shape: wood with shadows and no cloth, banners with both, flames with neither. So the camp becomes shadows on with banner cloth on, taking over from its old palette flag. The engines become shadows on with no cloth, because `Retint` moves them onto `PaletteMaterial` afterwards and `FinishPalette` closes the palette. I am renaming the call-site arguments to match the emitter rather than bringing back the old parameters, since the palette is no longer the emitter's job.

`TabsArtillery(b, Vector3.zero, kind)` is called in both the attacker slot path and the defender loop, but nothing defines it. It needs to be a static builder on this class that fills a `Batch` relative to a base point. Kind zero or below draws nothing; the defender loop already skips those, but the guard keeps the builder honest on its own. Kind 3 is the large engine: two timber rails, four raked legs meeting at an iron axle about 7 units up, a long arm, a plank box under the short end, and a thin hay line off the far tip. Kind 2 is a wheeled frame with four wheels, two uprights and a crossbar, an inclined arm ending in a planks cup, and a hay bundle. Any other positive kind gets the small tripod with a long beam, two cross-arms and an iron rail along the top. Everything is built facing one way. The defender engines are rotated 180 degrees by the caller, so I don't mirror anything here.

The nav builder nested class holds `lists`, `seen` and `stamp`, and it reads the grown footprints, the margins, `reach`, `buckets`, the gate extents and `wallOut`. What it lacks are the three queries the quadtree needs: `LevelAt`, `CellAt` and `Passable`. `LevelAt` gives the coarsest level a cell may stop at. That level is finer by `doorLevels` at doors, by `hallLevels` in halls, and by `gateLevels` within 2 units of the gate passage; elsewhere it is `fineLevels`. Halls use `hallMargin` instead of `margin`, so every test picks the margin first.

For the wall I need a distance measured square to the nearest side of the polygon. Folding the bearing into one `TownLayout.Step` sector and scaling the radius by the cosine gives that distance. It changes by at most the distance moved, so testing the cell centre with a radius of half the diagonal bounds the whole cell. That is cheaper than testing corners, and it is still correct near the polygon's vertices. A cell whose bound lies wholly inside the band and does not touch the gate is Blocked. A cell whose bound only overlaps the band becomes Mixed, unless the cell lies fully inside the gate passage. Cells fully outside `reach` are Blocked, and cells straddling it are Mixed.

For obstacles, I visit the 8-unit buckets the cell covers and use the `seen`/`stamp` pair so that a footprint listed in several buckets is tested once. A footprint farther than margin plus radius from the centre is ignored. If all four corners lie inside a footprint, the cell is Blocked. That holds only if footprints are convex, which probably needs a check. Any other nearby footprint makes the cell Mixed. `Passable` handles leaf cells. It rejects points in the wall band outside the gate, then checks only the point's own bucket, which is enough because the buckets were filled with margin-grown footprints. A point off the bucket grid counts as passable, and an empty bucket must not throw.

Tests should pin down several things: kind 0 leaves the batch empty, and kinds 1, 2 and 3 each produce distinct, non-empty geometry. On the nav side, a cell mid-wall is Blocked while one inside the gate passage is not, and a cell straddling `reach` is Mixed. A cell inside a footprint is Blocked, and one brushing a footprint is Mixed. `Passable` is false inside the wall band and true within the gate. `LevelAt` returns finer levels at doors than in open ground.